When a new resolution has an outside executor (a contact of another organization), that contact should become an unsent addressee of the document card exactly once. The helper that does this should report whether it added anything. Today the contact is added, but the method reports that nothing changed, so callers cannot tell that the card was modified. A second call, when the contact is already listed, should add nothing and report false.

In the resolution helper, UpdateRcAddressee builds namedSendersList from the card's existing send entries, probably only the unsent ones, taking their ISN_CONTACT values. It then builds mergeList: the contacts of REPLY_List executors that have an ISN_CONTACT, minus namedSendersList. The loop adds an addressee for each contact in mergeList, and the result is then decided with Any over mergeList. The existing comment already admits the flaw. mergeList is a lazy LINQ query, so Any runs it again after the loop. By that point the new contacts are in the send list, namedSendersList probably sees them, and Except filters them all out. Any returns false even though the card was just changed.

The smallest fix is to materialise mergeList with ToList at the point where it is built. Then the loop and Any both use the same snapshot of contacts that were missing. I would not rebuild the check around a separate flag, because a single snapshot keeps the loop and the return value in step. It also stops the loop from walking a query whose source it is changing. The stale comment sentence goes away. The test puts an organization and a contact in place and adds that contact as the executor of a new resolution. It checks that the first call returns true and that REF_SEND_List holds exactly one entry with that ISN_CONTACT. It then checks that a second call returns false.